Encrypt and Decrypt fail with an exception for some passwords, because the 24-byte TripleDES key built from them is rejected as a weak key. Some passwords containing non-ASCII characters probably fail too, since their encoded key comes out longer than 24 bytes. Every password should round-trip a string through Encrypt and Decrypt, and existing ciphertext made with ordinary passwords should still decrypt.

Today Encrypt and Decrypt pass the string from MakeKeyTheRightSize through UTF-8 and assign the bytes straight to tripleDES.Key. TripleDES rejects keys it treats as weak, such as keys whose 8-byte parts repeat, and that can probably happen when a short password is padded or repeated to size. It also rejects keys of the wrong length, and multibyte characters push the UTF-8 output past 24 bytes even when the character count is right. I want one private helper that both methods call so their keys always match. It copies exactly the first 24 bytes of the encoded key. If TripleDES.IsWeakKey flags the result, it replaces the key with the first 24 bytes of a SHA256 hash of the original _key.

I considered hashing every key. I reject that because it would change the key for passwords that work today and break their existing ciphertext. The fallback only runs where the current code throws, so it changes no output that was ever produced. If the hash itself comes out weak, the assignment still throws, but that case is extremely unlikely.

I also assume the encoded key is never shorter than 24 bytes. Array.Copy throws if it is, and I still need to check MakeKeyTheRightSize to confirm this. Tests should cover three things: a password that produces a weak key round-trips, a multibyte password round-trips, and an ordinary ASCII password gives the same ciphertext as before.